On the game field, the button at the bottom of the reward-pot popup says it opens the friends' gifts. In practice it only shows a popup listing the leaves friends sent and the ones they asked for. Players have no way to pick friends to send a leaf to, or to ask chosen friends for leaves. We want that button to open a real inbox screen over the game field. It should list friends with a toggle each and let the player send, ask, or go back. Sending and asking only go to the friends who are toggled on.

Right now the main-scene builder sets up the pot popup with a button named "PotGiftsButton" wired to pot.SwapButtonPressed. The buttons manager's ShowInboxCanvasScreen pulls send and ask-for ids from the FacebookManager and passes them to ShowGotFriendsLeavesAndAskForPopup. So the "inbox" is just the gifts popup. MainSceneButtonsManager has a shopPrefab but nothing for an inbox screen, so this scene has nothing to instantiate.

I'm giving MainSceneButtonsManager an inboxPrefab field, and ShowInboxCanvasScreen will just instantiate it on the main canvas. In this builder I assign buttons.inboxPrefab = InboxPrefab() next to shopPrefab. That prefab builder is the one that produces the rows of friends with toggles plus InboxSend, InboxAsk and InboxBack. I'm reusing one builder instead of hand-making a second copy because the levels scene needs the same screen. The levels scene will open it from the popup manager's OnNeedToOpenInbox, and its builder assigns manager.inboxPrefab the same way. How the method is shared across the scene builders still needs a look.

I'm also renaming the pot popup button to "SwapButton" and updating the doc summary, since it no longer opens "friends' gifts". Tests address buttons by name, so the new inbox test taps "SwapButton". That test should pin these things down. With a logged-in user and the pot tutorial passed, tapping PotButton and then SwapButton shows Alice Reed and Boris Lane both toggled on. Toggling Alice off and sending sends only to the remaining friend's id, with the sent popup, and Ask does the same. With everyone off, InboxSend shows as disabled and nothing is sent or asked. InboxBack closes Inbox(Clone).